When a pay transaction looks up an employee's pay position, it uses the wrong header field as the reference date. The value it reads is not the document date, so the position returned can be wrong or missing. The lookup should use the document's header date, so the effective pay position matches the transaction date.

In this block I take the employee id from the row. I then build fromDate by calling GetDateyyyyMMddTValue on _configData._headerData, and I put that string straight into the query text as a date literal. The query picks the single pay position whose effective range contains the header date. The call currently passes FCols.Series as the key. Series is not the document date column, so the literal either holds the wrong value or fails to resolve to a date at all. Either way, the effective-range match is wrong.

The fix is to read FCols.Date instead. That key names the field the comment and the query logic both assume. Nothing else in the query needs to change, because it still receives a yyyyMMdd string. A test should set a header date inside one pay position's range and a different series value. It should then confirm that the position chosen is the one whose range contains that date.